The ship-controls test probably no longer builds because the Vector3 type it compiles against lacks a back direction and an angle helper. The test should express the same checks using only basic vector operations, so that the S key still moves the ship backwards and a large mouse sweep still turns the ship by roughly twenty degrees or more.

The movement loop pairs each key with an expected direction along the ship's axes. S is paired with Vector3.back, and the mouse-turn check uses Vector3.Angle(heading, ship.forward) > 20. Both probably depend on convenience members that the Vector3 available to this test does not offer, while forward, right, left, up, down and Dot are used elsewhere in the file and can be relied on. Rather than adding those helpers to the vector type, I keep the change inside the test. Backwards becomes the negation of Vector3.forward, which is the same vector.

For the turn, I compare the dot product of the old and new forward vectors against 0.94. Both are transform forward vectors and so unit length, which makes the dot product the cosine of the angle between them. The cosine of 20 degrees is just under 0.94, so the threshold is almost exactly the old one, very slightly looser. The angular-velocity cap and the failure messages stay unchanged, so a failing run still prints the vector that was checked.